The adaptive-learning version of game 128 (the equivalent-fractions game, P13_GameManager_128_AL) cannot be played through in the headless player or tested. Its two number scrollers, for ones and tens, have no digit labels in the built scene, so a dialled answer has nothing to land on. The normal-mode scene already gets these labels. The AL scene should get the same 0–9 labels on both scrollers, so that a test can dial answers and play the game to game over.

Right now the AddScene setup for P13_GameManager_128 builds the labels inline in a lambda. For each of scrollerValue1Object and scrollerValue10Object it takes the P62_NumberScroller_309 component and creates ten GameObjects, "Number0" to "Number9". Each one is parented to numberLabelsParent, placed at localPosition y = -100·i, given a UILabel showing the digit, and added to numberLabelObjectList. The AL manager has the same two scroller fields, but its scene gets none of this. So numberLabelObjectList stays empty, and any drag-and-release on its scrollers has no label to snap to.

I could copy the lambda into the AL scene setup in the other file, but then the two copies would drift apart. Instead I'll move the loop into a static helper in this partial class, taking the scrollers as params. The 128 scene will call it with the two objects, and the AL registration can call it the same way. Behaviour for normal mode stays the same: same names, positions, text and list order. The list order matters because callers index numberLabelObjectList by digit.

The AL manager probably also needs to tell AdaptiveLearningManager that the question is ready once OnOffButtons(true) runs. Otherwise the shared play helpers may never see a question they can answer. A test should start the AL game and dial a two-digit value: drag the tens scroller and then the ones scroller so the chosen digit's label sits at the clip offset, release, and submit. It should check that a right answer registers, then play on to game over under "Equivalent fractions".